The request that associates an artist with products through AssociateArtistWithProduct carries no product list and no artist, client or user identifiers, so it cannot say which products to attach. AssociateArtistsToProducts already sends the product list to the stored procedure as XML. The AssociateProducts request should accept ArtistId, ClientID, UserID and a Product list. Its products should then reach the data layer in the same XML form, with the same escaping of names and descriptions. That way both association paths give the procedure identical input, and product associations made through this route are no longer dropped.

Right now AssociateArtistsToProducts builds the product XML inline after the token check. When artist.Product is not null, it opens a "<root>" element. It adds one ArtistProduct element per entry, carrying ProductTypeID as ProductID, the ProductName, the Experience and the ProductDescription as ExperienceDescription. The name and description go through System.Security.SecurityElement.Escape. Then it closes the root. The other path calls the data layer's AssociateArtistWithProduct with only the details object, because AssociateProducts has nothing but TokenID. That path has no products to send.

I'll give AssociateProducts the ArtistId, ClientID, Product (a List<ProductDTO>) and UserID properties. I'll move the XML building into a private static helper that takes a List<ProductDTO>, not the whole request, and both callers will use it. The two request types differ, so taking the list is the only shared shape. Copying the loop into the second caller would let the element and attribute names drift from what Proc_Grid_Artist_AssociateProduct expects. The second caller needs to reach the helper from its own file, which probably means the service class is partial; I still need to check that. The data layer's AssociateArtistWithProduct has to take the XML string as a second argument and pass it to the procedure. I also need to look at how that method calls the procedure today.

A null list still gives an empty string, and an empty list gives a bare root element, as the inline code did. I'll keep that difference, because the procedure may treat the two differently. ProductTypeID and Experience are still written without escaping, the same as before. Tests should fix the exact XML for a two-item list, the empty-string result for null, the bare root for an empty list, and the escaping of quotes, ampersands and angle brackets in names and descriptions. They should also check that both association paths pass the same string for the same products.